Two staff bugs need fixing. After hiring a staff member, the wrong entry in the staff list, or none at all, refreshes to show the hire. The list entry that belongs to the hired staff index should update. Also, appointing a manager resets the fatigue timer, but the fatigue decrease timer is never reset and keeps its old value. Both should go back to full.

After a hire, the code refreshes `_staffDictonary[index - 1]`. That assumes the list is ordered so that position index-1 holds the staff with that index. If the list is sorted some other way, or the indices are not contiguous, the wrong `StaffListObj` gets `InitStaffInfo`, or the lookup goes out of range. I'll loop over `_staffDictonary` and refresh each entry whose `StaffListObj.index` equals the hired index. The loop is linear, but the list is small and the hire happens once, so the cost doesn't matter. It also tolerates any ordering. A test should hire a staff whose list position differs from index-1 and check that that entry refreshes.

In the manager-assignment path, `_fatigueDCTimer` is assigned to itself, which does nothing. The line next to it sets `_fatigueTimer` to `_fatigueTimerLimit`, so the intent is clearly to reset both. I'll assign `_fatigueTimerLimit` to `_fatigueDCTimer` as well. Whether the DC timer should really share that limit or has its own is worth a quick check where `_fatigueDCTimer` counts down. A test should verify that both timers equal the limit after the assignment.